The star counter in the level-select screen keeps its running total in a local variable named `SST`, which tells a reader nothing. A comment has to explain it. Rename it to something self-describing so the star-total code is easier to follow. Behaviour must not change.

In the `Levels` setup code, a loop runs over 120 level entries from `LevelsStore`. For each item with at least one star, it increments `unlockLevel` and adds `item.star` into a local `SST`. It also records each level's stars in `starNumbers`. After the loop, `SST` is written to the `label_star` UILabel as the total over "/360". The abbreviation is opaque, so the comment has to spell out that it sums stars, at most 3 per level. I'll rename it to `starTotal` and update the comment and the label assignment to match.

The variable is purely local, so nothing outside this method refers to it. The loop bounds, the `item.star > 0` condition and the "/360" text all stay the same. A test only needs to confirm that the label still shows the summed stars over 360 for a given saved state.